When the collection properties dialog opens during this test but its class list never fills, the test hangs forever. The polling helper waits indefinitely for items that never come. The test should fail with a clear result instead of blocking the whole test run.

The helper starts a WinForms Timer ticking every 50 ms. On each tick it looks for a visible CollectionProperties form and its "cboClassName" combo box. If there is no form, no combo, or the combo has no items, it just returns and waits for the next tick. So if the class list stays empty, nothing ever closes the modal dialog. ShowDialog never returns, and the test blocks with no diagnosis.

I'll compute a deadline 30 seconds out when the timer is created. On an empty-list tick, if a form exists and the deadline has passed, I dispose the timer and close the form. Then the test goes on and fails on its assertions about what names were offered, which says more than a hang would. I only close when a form is actually present. A missing form is a different failure, and there is nothing to close. Disposing before closing keeps the tick from firing again on a closing form. A test should check that an always-empty list ends in a failure rather than a hang.